The animation dialog test only ever reloads a GIF that sits in the start folder and stays there, so nothing checks what happens when an animation's source file lives elsewhere or later disappears. Users move and delete files. Reopening the dialog on an element whose GIF is gone should still play the frames already stored in the element instead of failing, and the test should cover that.

Today the test stops playback, then loads delays.gif again from MainFormHost.StartPath. It checks that _CartPlayFram is back to 0, that Allnum is 3 and that SourBitmap[0] has a red pixel at (4, 2). It then reopens AnimationForm and goes straight to the broken-file case. Because the file always stays in the start folder, a dialog that quietly reread the path on open or on play would pass. I copy delays.gif to a temp file, overwriting any copy left from an earlier run, and load it from there through AnswerFileDialog. The existing frame and pixel checks then also show that a path outside the start folder loads. Before reopening the dialog I delete that copy, so the only thing left to play is what the element already holds.

In the reopened dialog I press play (toolStripButton2_Click), pump DoEvents for 300 ms on the played stopwatch so the timer runs, and press stop (toolStripButton3_Click). This pins only that playing with the file gone does not throw. It asserts nothing about frames advancing, so any stronger claim would need another check. The broken-GIF part then runs on the same dialog unchanged. Deleting the copy probably also keeps the temp folder clean, though the broken file is still left behind as before. I expect no production code to change. If this fails, the dialog probably reads the path where it should use the stored SourBitmap, and that needs a look.